The old event menu (UI_Stage_Event_Menu and its items) groups day-of-week dungeons as linked event infos, one per stage, and knows each stage's entries left today. The map list screen it opens does not take any of that. It only accepts a flat array of schedule infos for the day-of-week maps. It also has no idea of a daily entry limit, so a player can pick a map whose entries are used up and go on to deck selection. The list should accept the menu's linked day-of-week events directly, and it should refuse a map with a notice once no entries remain today.

The map list already has an event mode. ShowMaps fills shown_maps and shown_events. When a map is picked, it pushes EVENT_NOT_OPENED if that map's event is not open, and otherwise it opens UI_Stage_Deck_Select. There is a SetDayOfWeekDungeonMaps that takes EventScheduleInfo entries. The menu item, though, holds lnked_event_infos as UI_Stage_Event_Menu_Item.EventInfoLnk[]. Its StageConstraint now returns a StageRestraints.Constraint with remain_count. Nothing in the list consumes either of these.

I'll add an overload of SetDayOfWeekDungeonMaps that takes the EventInfoLnk array. It flattens each link's ToArray() into one list and hands that to the existing method, so the ordering and title logic stays in one place. I'll need to confirm that EventInfoLnk exposes ToArray(). For the entry limit, I'll keep the Constraint the caller passes in, through a small setter named SetStageConstrain. The menu already resolves the constraint by map_type, and re-deriving map_type inside the list would duplicate that lookup. In the selection handler, after the not-opened check, a null-safe test of remain_count <= 0 pushes EVENT_NO_ENTRIES_LEFT and returns. That string key needs an entry in the language table.

One edge case is stale state. SetShowMap, the plain season/floor path, has to reset stage_constraint to null, as it already clears event_mode. Otherwise a constraint from an earlier event visit would block normal maps. Whether the day-of-week setup should also reset it depends on call order, so the caller should set the constraint after choosing the maps. Tests should cover four cases. With remain_count 0 the notice appears and deck select does not open. With 1 or more it proceeds. With a null constraint there is no restriction. After SetShowMap, a previously set zero constraint no longer blocks.